Closing one channel control disposes the shared service icon, so other channel controls that still show that icon end up holding a dead image. Disposal should release only images the control owns. Also, the designer should treat a true Flash User Agent setting as the default.

In Dispose, the control clears _oAuth and StreamAuth. If pictureBox1 has an image, it disposes that image and then sets it to null. That is fine for an image the control created. But pictureBox1 may be showing ServiceIcon, which is probably one image object shared across controls. Disposing it breaks every other control and later use that refers to it. I keep the detach for every image, but I skip Dispose when the image is the same reference as ServiceIcon. This is a reference comparison, so a private copy of the icon is still disposed. I also update the comment so it states that the shared icon is left alone. A test should dispose one control and check that ServiceIcon can still be used and that pictureBox1.Image ends up null.

Separately, SelectFlashUserAgent is marked [DefaultValue(false)]. I change it to true so the designer and property grid treat true as the default when they serialize or reset the property. The attribute only sets that designer default, not the starting value. So I need to check that _selectFlashUserAgent actually starts as true. If it doesn't, the designer will quietly drop a value that differs from the real default.